On Mono, a JPEG picture placed in a project often draws as nothing when it is shown at its own size on a double-buffered control. The media thumbnail beside a question in the decision editor, for one, can come out blank. Pictures should always show, whatever the file's format or how they are scaled.

The Picture shape loads its image with Image.FromStream in two places. One reads the file's bytes straight from the path when there are no Assets. The other reads the asset's buffer when the cached image has to be rebuilt for a new AssetGuid. Whatever format the file decodes to is kept as is, so a JPEG usually stays a 24-bit image. Mono draws such an image at its own size on a double-buffered control as nothing, while the zoomed path seems fine.

I don't want to touch every place that draws. The simpler fix is to make the image 32-bit at load time by wrapping the decoded image in new Bitmap(...), in both places. Then everything downstream gets a format Mono paints. Width and Height stay the same, so the SetBounds call after loading still sizes the shape to the picture. The decoded temporary isn't disposed, as before.

I'll note the reason in the class summary. A test should place a solid-colour picture as question media and check a screen pixel near the bottom of the thumbnail to confirm it actually shows.